The command sheet that lists POS commands, with an optional companion button placed after a given command or first, no longer builds. Its helper for adding the companion button shares the name Add with the helper that adds each command row. The sheet should build again and show the same rows and companion as before.

The constructor builds the command column in order. If the companion's AfterId matches none of the commands, the companion goes first. Then each command button is added through Add(btn, reason), which wraps the row in the capture layer when why gives a reason, and the companion follows the row whose Id equals its AfterId. The companion is added through a local function that is also called Add, but takes a PosCommandCompanion. The two-argument Add is probably another local function or a member. C# does not allow local functions to be overloaded, and a local function hides a member of the same name. Either way the name clashes and the two calls cannot both resolve.

Renaming the companion helper to AddCompanion is the smallest fix. It states what the helper does and leaves its body untouched. I rename only the two call sites that take the companion. The Add(btn, …) call stays as it is. The build succeeding is the real check, and a quick test can confirm that a companion with an unknown AfterId comes first and a matching one follows its command.